Map text labels come out the wrong size when a label uses bold, italic or a non-normal stretch: the measured width and height ignore those font settings. As a result, label placement and collision handling are off for styled text. Measurement should match how the text actually renders.

For a TextBlock element, the size is computed up front with a FormattedText. The Typeface it uses is built only from tb.FontFamily.Source. That means the measurement always uses the normal style, weight and stretch, even when the TextBlock is bold, italic or condensed. Bold text is wider than regular text, so w comes out too small. That throws off anything that relies on the precomputed size before layout.

The fix is to build the Typeface from tb.FontFamily, tb.FontStyle, tb.FontWeight and tb.FontStretch, which mirrors what the TextBlock renders with. Passing the FontFamily object instead of its Source string also keeps composite or fallback families intact rather than re-resolving them by name. Culture, FlowDirection, FontSize and Foreground stay as they are.

A test should set a TextBlock to FontWeight Bold and check that the width is larger than for the same text at Normal weight. Ideally it also checks that the width matches the TextBlock's own DesiredSize after Measure.